The link task looks up switch definitions by name using string literals that have a redundant `.ToString()` call on them, such as `"AdditionalLibraryNames".ToString()` and `"LinkerScript".ToString()`. This adds noise and may trigger analyzer warnings. The comparisons should read as plain literal comparisons, and link command generation must behave exactly as before.

In the link task, `ParseSwitchDefinitions("Link", null)` returns the switch definitions. Two lookups call `FirstOrDefault` with a predicate comparing `sw.Name` to a string literal that is then passed through `.ToString()`. One finds the additional-library switch that GCC toolchains need. The other finds the `LinkerScript` switch used to emit `-T`, falling back to a newly built `SmartToolSwitch.String` when none is defined. Calling `ToString()` on a string returns the same value, so the call adds nothing. It only makes a reader wonder whether some conversion was meant.

I plan to drop the calls and keep the `==` comparisons, which are still ordinal and case-sensitive, so matching does not change. I'm not switching to `string.Equals` with a comparer, because that could quietly change which switches match. No other code needs to change. A test, if one is added, should confirm that a defined `LinkerScript` switch is still chosen over the fallback. It should also confirm that a GCC link with no `AdditionalLibraryNames` switch still takes the `null` branch.